The host's stdin command set can only tap, type, pick or tap a world point. It cannot press a UI element and keep holding it for a while before letting go. Some screens respond only to a long press, such as a building's help badge that plays an animation while pressed. Those flows cannot be driven or checked from the console today. I want a command that presses a given path, holds it for a given number of seconds while frames keep running, and then releases it. The usage text and the command list must show the new command.

Right now the command dispatcher sends both "tap" and "type" through one helper, Input(path, text, screen). That helper runs the pending Start calls, finds the target, and then branches on whether text is null. Null means it calls UnityInput.Tap, and anything else means UnityInput.Type. It then runs two frames and prints the screen changes. This null-means-tap convention only works because there are exactly two kinds of input. A held press needs a duration and has to run frames while the press is held, and a string argument cannot carry either of those.

I'll change Input to take an Action<GameObject> instead of the string. "tap" will pass UnityInput.Tap and "type" will pass a lambda around UnityInput.Type with parts[2]. The path lookup, the missing-target message, and the trailing Run(2) plus PrintChanges stay shared. I considered adding a third magic value or a separate Hold method that copies the lookup. The delegate is simpler, and it leaves one place that decides what "nothing active" means. UnityInput gets a Hold(target, seconds, frame) method. It sends pointerDown up the hierarchy and keeps whichever object took it, falling back to the target. It then calls the frame callback until Time.unscaledTime passes the deadline. Finally it sends pointerUp and pointerClick straight to the pressed object, so a click only fires where that object handles clicks. From Program I pass () => Run(1, screen) as the frame callback, so time actually advances during the hold.

For parsing, the seconds value is the last space-separated token. The path is whatever lies between the first and the last space, the same way "tap" takes everything after the command word. If there are fewer than three parts, or the float does not parse, I print "usage: hold PATH SECONDS" and return. The float is parsed with the invariant culture so "1.5" parses the same whatever the locale. If seconds is zero or negative, the loop never runs and the result is a plain press and release. The loop also depends on Run advancing unscaledTime. If it didn't, the loop would never end, so that needs a check. The help badge also needs an Animator on its button in the resource setup, so its animation has something to run on.

A test should hold a long-press control and check that pointer down arrives first, then time passes, and that up and click go to the object that took the press. It should also check that a malformed seconds value prints the usage line. The doc comment and the default help text both need "hold PATH SECONDS" added.